When the custom-device dialog opens a second time, it still shows the previous session's device, image, filter and enabled confirm button. Choosing a model with no port selected can also crash. Each opening should start from a clean state, and confirming should stay disabled until a port is chosen.

Choosing a model clones SelectedDeviceModel into CustomDevice and then reads SelectedPortInfo.Name directly. If no port is chosen yet, that read is probably the null dereference users hit. IsClickable is only ever set to true there and never set back to false. So once a model with a port has been picked, switching to a model without a port leaves the button enabled. The view model instance is also reused across openings. The RETRIEVECUSTOMDEVICES message only re-runs RetrieveModels, so CustomDevice, DisplayImage, FilterKey and IsClickable carry over from the last use.

I will null-propagate the port name and assign IsClickable from whether Address is non-null, so it can turn false again. On RETRIEVECUSTOMDEVICES I will reset CustomDevice to a fresh DeviceModel and clear IsClickable, DisplayImage and FilterKey before fetching models. Rebuilding the view model per dialog would also fix it, but the messaging setup probably relies on one long-lived instance. The receiving side should ignore an empty device, and the fresh DeviceModel is exactly that. Tests should cover that an empty device is not listed and that a configured one is added, selected and typed CUSTOM. They should also check that HasSelectedDevices becomes true, which means marking the device selected after adding it to Devices.